The scripts are hard to read because they are full of redundant casts like `(transform.parent as UnityEngine.Component)` before members that `Transform` or `Collider` already expose. The code should read the way ordinary Unity C# does, with behaviour unchanged, so it is easier to maintain.

In TransparencyCotroller's update path, the `_TransValue` float on the parent's renderer material is set twice: to 1f when the object is not raycasted and the transparency isn't locked, and to `bc` after the distance calculation. Both times the code reaches the parent through `(transform.parent as UnityEngine.Component).renderer`. `transform.parent` is already a `Transform`, which is a `Component`, so the upcast adds nothing. `renderer` resolves to the same member either way. I'll drop the cast and write `transform.parent.renderer`.

The same cleanup applies across the scripts: PortalGoingThrough, OutsideTriger, ScanerTrigger, FpsBodyKeeper, FpsIcon and others carry the same kind of casts on `transform.parent`, `other`, `attachedRigidbody` and similar. Where a field such as `scanerzoneOut` is cast, I should check its declared type exposes the members used. This is purely cosmetic, so the check is that the project still compiles and that transparency and portal behaviour look the same in play.